The schedule section of the customer info formatter calls the list filled by GetOrderDays "currentDaySchedule". It actually holds every order day, not today's schedule. The name should match what the list holds and match the naming used in related formatter code.

Today the formatter builds an Il2Cpp List<EDay> called currentDaySchedule. It passes it to customerData.GetOrderDays along with CurrentAddiction and RelationDelta / 5f, then copies it into a managed scheduleDays list so LINQ can sort it. The name suggests the schedule for the current day. What GetOrderDays actually fills is the set of days the customer orders on. That is easy to confuse with the separate currentDay value used for sorting. The related formatter already calls the same list orderDays, so I'll use that name here too rather than invent a third one.

This is a pure rename. Both uses are updated together: the GetOrderDays argument and the foreach source. The scaling by 5, the copy into scheduleDays and the sorting are left as they are. No behaviour changes, so a test only needs to confirm the schedule output is identical before and after. That includes the case where GetOrderDays returns no days.